The pressure and temperature axis views no longer line up with the rest of the diagram code after the recent renaming pass. They still write the axis title and unit text into the window's old axis-title elements. The window now exposes that text as its header and footer. Pressure tick labels should also go through the formatter meant for very small values, not the general number formatter. I want both axis views to compile against the renamed window and helpers and to put their text in the same places as before.

Today both PressureAxisView and TemperatureAxisView do two things from the same methods. DrawLabels sets Context.Window.HorizontalAxisTitle.Text to TitleText, and DrawVerticalLabels sets Context.Window.VerticalAxisTitle.Text to UnitText. The pressure view's label loop then formats each tick value with AppContext.FormatNumber. The surrounding code is being moved to readable names. GraphRenderer now reads AppContext.Diagram.ActiveAxis.TitleText, and WinInfo calls AppContext.GetCurrentItem and FormatLongValue. These two axis views still point at the old window members, so they have to follow.

I'm doing this as a straight retarget, not a redesign. TitleText goes to the window's HeaderText and UnitText to FooterText, at the same point in each method. Both views keep the same pattern, so they stay symmetric. I'm not touching the offsets: 10.0 * length / 1320.0 - 10.0 for the top row and -10.0 * length / 1320.0 - 7.0 for the side column. The step logic, font, size and brush also stay as they are. Nothing about placement should move. For the pressure ticks I'm switching to AppContext.FormatTinyValue. Pressure tick values are probably small enough that the general formatter renders them poorly, which is why that helper fits. The temperature view's label formatting needs a separate look to confirm which helper it should use.

Other things still need a look. Every place that referred to the old window member names has to be checked so nothing still binds to them, including the window markup that declares the header and footer elements. Any other axis subclasses of CoordinateAxisBase may set the same titles and need the same retarget. A test should pin down three things. After DrawLabels and DrawVerticalLabels run for each view, the header shows TitleText and the footer shows UnitText. The pressure tick text matches FormatTinyValue's output for the values drawn. Switching between the two views replaces both texts rather than leaving stale ones.